The layout class exposes public fields with cryptic short names (bg, bmzoom, pgs, prs, pd), which makes the viewer, the printing code and the tests hard to read. These fields should get descriptive names, with every caller and test kept compiling and behaving the same.

On xlayout, several public fields have terse names. bg decides whether load_image reads the .img file at all. bmzoom holds the scaled copy that the panel paints. pgs and prs are the PageSettings and PrinterSettings that the constructor hands to pd, the PrintDocument. Other names on the class, such as PrintBackground, are already spelled out, so these stand out. I am giving them readable names: HasBackground, ZoomedImage, PageSetup, PrinterConfig and PrintDoc. I am leaving bmorig, fit and scale alone for now to keep the rename narrow. The layout loader still reads the XML attribute "bg", so saved layouts keep working.

Because these are public fields, every reference has to move at once. That covers the lite viewer's paint, preview and print paths, the print button and printer_controller in the main form, the loader, the doc comments on the constructor and load_image, and the tests. In the tests, the load_layout assertion now checks HasBackground. The calc_scale test sets its paper size through PageSetup, and it expects a scale of 162 for a 400×300 bitmap on 850×1100 paper. The constructor still assigns PrintDoc the same settings objects, so changes made through PageSetup still reach PrintDoc.